The helper routines in this module's container and tree code have short, meaningless names such as acr, aig, bkk, bjv and ahd. Reading a call site gives no clue whether it copies a tree, builds a node, destroys an element or sets a handle target. That makes the code hard to review and risky to change. Helper definitions elsewhere are being given descriptive names, so every call site in this file needs to follow. Nothing should behave differently: the same work runs, in the same order, with the same arguments.

Right now this file calls into its helpers through opaque identifiers. The string-vector copy loop fills each slot with acr(element). The int-vector path reserves capacity with acj and then appends with afq. Assignment releases the destination with aig before copying the container base. Three element-construction paths call bkk, bkz and bla. LowerBound is built on bjv(tree, iterator, bkh(...), false). The remaining calls are bjs for a bool push, bbv for a tree copy, blo inside ClearTree(hw*), bmr inside DestroyValue, and ahd in the handle-cloning code. The definitions of several of these now carry descriptive names: ToStringArray, BuyNode, InsertNode, Construct and others. A call site still using the old name would no longer compile, so the definitions and the callers have to move together.

The mapping follows from what each helper does. acr turns a std.u* of strings into a string[], so it becomes ToStringArray. afq appends ints, so AppendInts. aig releases the container, so Tidy. The comment on TidyContainer already points to Tidy(std.cz*) as the variant that does per-element cleanup. bjs pushes a bool onto a vector, so PushBack. bjv and bkh become InsertNode and BuyNode, matching the std.et*/std.gn* overloads now defined with int values. bbv copies a tree, so CopyTree. bmr becomes Destroy and ahd becomes SetHandleTarget. I am deliberately leaving acj alone here. I am not renaming it in this pass, and guessing a name for it would risk a mismatch with its definition.

I could give each helper a unique descriptive name, such as ConstructString versus ConstructInt. But the renamed definitions already lean on overloading: there are two LowerBoundNode methods, two BuyNode, two InsertNode and two DestroyTree, all told apart by pointer type. Following that convention keeps things consistent, and it lets bkk, bkz and bla all become Construct, resolved by the types of _Pdest and _Src. The cost is that I have to check overload resolution carefully. Every argument must already have a distinct pointer type so that no call becomes ambiguous or binds to the wrong body.

ClearTree needs the most care. ClearTree(hw* tree) will call ClearTree((ic*)tree). That only works if an overload taking ic* exists and wins. If it is missing, the call fails to compile, or, if a conversion path turns up, it might bind back to the hw* overload and recurse forever. So I need to confirm the ic* definition exists after the rename. The same applies to Destroy(id*) and to the three Construct overloads. The definitions for bkk, bkz and bla still need a look to confirm their parameter types really differ. DestroyValue takes an ie* allocator, but the inner call passes only _Pdest, so Destroy must accept id*.

Every call's arguments, including the casts, stay exactly as they are, so runtime behaviour should not change. Any other files that still call the old names must be updated in step with their definitions. A build of the whole project is the first check. After that, tests should pin down that the string-vector conversion still yields the same array, and that LowerBound still inserts an int node and returns the iterator. Tests should also confirm that handle cloning still goes through both the copy-constructor path and the ICloneable path, and that ClearTree on an hw* actually empties the tree instead of recursing.